After the add-button menu opens, the editor stays marked as busy: the handler that should run when the last button finishes fading in never fires. The menu should stop counting as busy once the final fade is done, so it can be used again.

The open sequence staggers fades across AddButton1 through AddButton10 through SlyTranslate. It relies on the tenth fade's Completed event to call slyTranslateMoveCompleted and clear the busy flag, since that fade starts last and all fades share one duration. Today the handler is attached to the timeline SlyTranslate returns, but only after SlyTranslate has already used it. If SlyTranslate starts the animation itself, which is probably the case, WPF has already built the clock by then. A handler added to the timeline afterwards does not reach that running clock, so the flag stays set.

I will keep the returned timeline, attach the handler, and then call BeginAnimation on AddButton10's OpacityProperty with it. That replaces the running fade with one that carries the handler. I still need to confirm that SlyTranslate animates OpacityProperty and sets the stagger delay on the timeline itself, so that restarting it keeps the same start time. Another option is to give SlyTranslate a completion parameter, but that changes the helper for all ten calls when only one needs it. A test should check that the busy flag clears after the open sequence and that a second open is accepted.